ParameterAnimation is full of redundant casts, mostly `( float)0`, `( float)1` and similar wrapped around plain literals, plus a throwaway temporary in the sincycle branch. This makes the timing and tweening math hard to read and review. Clean it up into ordinary idiomatic C# without changing any animation results, matching the tidy-up happening in the other gameplay scripts.

Right now ParameterAnimation casts nearly every numeric literal. The constructor sets duration with `( float)1`. GetLinearFraction clamps and takes the modulo with cast zeros and ones. SetLinearFraction even casts `value`, which is already a float. In GetFraction, the sincycle path computes sinFraction only to copy it into result. None of this affects behaviour. Mathf.Max and Mathf.Clamp have float overloads, and int literals convert implicitly, so plain `0` and `1` resolve to the float versions because the other argument is a float. `rawFraction % 1` stays a float remainder. The doubles `-1.5707964` and `4.712389` can't convert to float implicitly, so I give them an `f` suffix, which keeps the same single-precision values the casts produced. `0.5` becomes `0.5f` for the same reason.

I'm keeping the structure of GetFraction, with `result` and the tweening branch, rather than restructuring it, so the change stays purely cosmetic. The same style fix goes into Bounds2D, Math2D, PositionAnimation and the other scripts. A test should pin down outputs rather than syntax. GetLinearFraction should clamp to 0–1 when not looping and wrap when looping. SetLinearFraction should round-trip. Sincycle should give 0 at fractions 0 and 1 and 1 at 0.5.